The event editor window and the event time dialog each carry their own copy of the glass button helpers. The time picker dialog has a third copy. The three are identical today, so a change to the look or hover behaviour of dialog buttons has to be made in three places and can drift. There should be one shared definition that all three dialogs use, with no visible change to the buttons.

Right now PrireNorEventEditorWindow, ModernEventTimeDialog and CustomTimePickerDialog each declare private static MakeButton(text, accent, width, height) and Style(Button, on). MakeButton builds a flat button with a hand cursor and a 9pt font that is bold when accent is true, then applies Style. Style uses the Tag "on" to mark the accent state and sets the back, fore and border colours from ZenithUiPalette. On MouseEnter a button switches to GlassCardHover unless it is "on", and on MouseLeave it is restyled according to its Tag. The bodies match, so keeping one copy is enough. CustomTimePickerDialog already owns a copy, so I'll make its two methods internal and add a short doc comment. I'll then delete the copies in the other two forms and add a using static for CustomTimePickerDialog, which keeps the existing unqualified MakeButton/Style calls compiling unchanged.

A separate helper class would be tidier, but it would mean a new file for two small methods. Making the existing ones internal is the smaller move. One thing to check is whether either form has another member named Style or MakeButton that would clash with the static import. A test, or just opening each dialog, should confirm that accent buttons start in Accent colours, that non-accent buttons go to hover colour on enter, and that leaving restores the right state in all three forms.